The form that processes updates downloaded from the portal no longer builds against the shared enumeration library. It still refers to sync state, process state, selection and message-type members by names that the library does not use (for example Accepted, Rejected, Complete, PortalUpdated, Selected, AllPages, Err). Until these references match the current definitions, the payroll client cannot be compiled, and users cannot review, accept or reject portal updates. The form should keep its behaviour: list unprocessed updates, apply the user's accept or reject choice to the selected or all rows, then report results back to the portal.

The form keeps a sync state field, _lngenmSyncState. It is initialised to SyncState.Statuses, with a comment saying this means "the status enum". When the download finishes, it loads temp update rows whose process state is SyncProcessState.TempUpdates and fills the grid. The Accept and Reject buttons open the selection dialog and then start the background worker with SyncState.Accepted or SyncState.Rejected. The worker branches on _lngenmSyncSelection against SyncSelection.Selected and SyncSelection.AllPages. Afterwards, rows in SyncProcessState.Complete are reported to the portal as Accepted, and a successful portal call marks them locally as SyncProcessState.PortalUpdated. Worker errors go into the message list as enmMessageType.Err.

None of those member names match the enums the project now uses. The other portal forms show the same vocabulary: SyncState.Accept and Reject, SyncProcessState.None, enmMessageType.Error. The download-new-records form also moves from GalneRen.Portal.Enums.ProcessState.NotProcessed to GalneRen.Payroll.Enums.SyncProcessState.None. So the cause is probably a reshaped set of sync enums, and every consumer has to follow it. The fix here is to move each reference to its counterpart. Accepted and Rejected become Accept and Reject. Selected and AllPages become SelectedRows and AllRows. Complete becomes Processed, PortalUpdated becomes UpdatedInPortal, and Err becomes Error. The unprocessed filter, TempUpdates, becomes None.

The default sync state needs more than a rename. Statuses was a strange starting value, and its own comment did not make clear what it meant. The natural default is SyncState.None, meaning nothing has been chosen yet. The real value is set once the user picks Accept or Reject. I prefer this to a local alias or a compatibility layer that maps old names to new ones. The old names carry no meaning the new ones lack, and keeping two vocabularies alive across several forms only invites drift.

The main risk is in the stored values. These enums filter rows by a persisted lngenm process state, and they are sent to the portal keyed by lngWFKTempUpdate. If the underlying integers of None, Processed or UpdatedInPortal differ from those of the old members, existing rows in the local table would sort into the wrong bucket. That still needs a look against the enum definitions and any data already on disk. The accept/reject branch only compares against Accept, so any other state falls into the reject path in the worker. That is how it behaved before as well.

The remaining sync state names must move together in the other forms. The pension submission form and the portal activation form are being aligned in the same pass, and any other consumers of these enums will need the same treatment for the solution to build. The error-reporting path in the completed handler still reads e.Error.InnerException directly. I am only changing the message type there, not that expression.

A test should pin down the following. After a download, only rows in SyncProcessState.None appear in the grid. Accept and Reject start the worker with SyncState.Accept and SyncState.Reject. SelectedRows and AllRows route to the selected and all-rows processing respectively, and any other selection processes nothing. Rows left in Processed are reported as Accept. After a successful portal update, those rows end up in UpdatedInPortal locally.